On sales receipts, the appearance rules that should lock the bill date and other fields do not take effect, because the flags their criteria test are not visible to rule evaluation. The rules should work again, and the flags must not show in views or create database columns.

Today SalesReceipt keeps `DateVisible` and `edit` as private fields. `edit` is initialised from `Captions.EditReceiptPayable`. Appearance criteria probably name these flags in strings such as "edit = 'False'", but the criteria evaluator resolves members through public properties. A private field is not found, so the rule never matches and the field stays editable. The same pattern exists in other stock and library objects, so I am fixing all of them together.

I am turning each flag into a public auto-property with the same name, so the criteria strings keep working. I mark them `NonPersistent` so XPO adds no column, and `Browsable(false)` so they stay out of detail views, list views and the column chooser. `DateVisible` is assigned inside the class, so it keeps a private setter. `edit` is only read, so it is get-only. `Cancel_Edit` stays a private field, and I still need to check whether any criteria name it. A test should create a receipt with the edit setting off and assert that the date is disabled. It should also assert that neither flag is persisted or shown in a view.